The measurement object code no longer builds against the current data type names and the updated method-loading call, and its task-number regex depends on a generated-regex setup that our build probably cannot rely on. It should compile again and keep its behaviour: the same analog channels, the same loaded method, and the same task numbers pulled out of method keys.

GetAnalogChannels returns an empty set unless the graph's Y axis is DataType.AnalogInput. That name no longer fits the DataType enum, which now uses values such as AnalogInputVoltage and AnalogInputTemperature. I map the check to AnalogInputVoltage so it keeps meaning plain analog voltage. Whether temperature axes should also collect channels still needs a look, but I am not widening it here. The method loader calls handler.GetMethod with a deviceType argument, and ProcedureHandler.GetMethod now takes deviceInfo and a loadProperties flag. I pass deviceInfo null and loadProperties true so the measurement still gets a full method. I still need to check that this matches what the old call loaded.

RegexChargeTasks is declared with GeneratedRegex, so it only works when the regex source generator runs. I replace it with one cached static Regex for \d+ behind the same RegexChargeTasks() method. That way ChargeTasks and DischargeTasks need no changes, and the pattern is still built only once. Tests should show that a voltage Y axis yields its channels and any other axis yields an empty set, and that the first run of digits comes out of a method key, including keys that contain several numbers.